The generic JSON POST helper names the response body `text` and compares the status code against a bare literal 200. The code should read more clearly, with a descriptive variable name and a named status constant, and its behaviour should stay unchanged. Sibling HTTP call sites should be tidied the same way so they stay consistent.

The helper posts the parameters with an Accept: application/json header. It casts the status code to an int and reads the response as UTF-8. If the status is not 200 it throws an Exception carrying the status and the body. Otherwise it deserializes the body into T. Both the variable name `text` and the magic number 200 hide what is going on. I'll rename the local to `body`, compare against `(int)HttpStatusCode.OK`, and import System.Net for that.

I'll keep the int `status` instead of comparing the enum directly, because the thrown message still builds its text from the numeric status. Behaviour is identical: the same exception text and the same deserialization. The retrieval method that returns a BgdRetResult gets the same treatment, and other files get similar naming cleanups. A test should confirm that a non-200 response still throws with "status body" and that a 200 response still deserializes.